The mobile app's POI locator search leaks across companies. When a member searches by postcode, name or location, the results come from every company's points of interest, so a member can be offered another company's pharmacy with the same or a similar name. The search should return only POIs belonging to the member's own company, with the postcode-then-name-then-location fallback and result ordering otherwise working as they do now.

When `name` is given, the search runs up to three queries against mobile_app_POI. It tries postcode first. If that finds nothing, it tries a case-insensitive match on name, and then on location. Each query filters only on `is_deleted = false` and the LIKE on the escaped search text, ordered by the matched column and limited to 20. Nothing restricts the rows to a company. Two companies with a POI named alike therefore both show up, and a hit in some other company is enough to stop the fallback from reaching the next column.

I'll add `company_id = @companyID` to all three queries. Because the cascade is driven by `_result.Count == 0`, it has to be in every stage. Otherwise a foreign match still ends the fallback early. `QueryContext` only takes a SQL string, so I'll run these through `context.conn.Query` with `new { companyID }`. I won't format the id into the text. The search text stays as it is, escaped with `EscapeSqlLiteral`, and the LIMIT and ORDER BY clauses remain unchanged. The companyID used here is the one available in this method. I should still check that every caller passes the member's company and not some default value.

For the test, J59 can create a POI named "Pharmacy <company>" in the member's company and another with the same name in company + 1. Searching by that name for the first company should return only its own POI. The test should also cover a postcode or name search that matches only in the other company. That search should come back empty for the first company and should not return the foreign row.